The account-upgrade reward view compares config values against bare numbers. It checks item type 7 for gun bodies, reward types 1 and 3, and unlock module type 1 for chapters. It also calls the main top view's button animation with 0 or 1. Readers have to guess what each number means, and nothing ties them together across the views that share them. The same item-type check and button-animation calls also appear in other views. I want every one of these comparisons and calls to read by name. Runtime behaviour must stay exactly the same.

This view has several decisions keyed on raw integers. When it builds reward items, only `itemConfig.Type == 7` loads a gun model through `ResourcesComponent`. The gun body config is still looked up for every type. When the view closes, `_config.RewardType == 1` opens `UITeammatesView` and plays the top view's button animation with 1. `RewardType == 3` opens `UIWeaponsLibraryView` for the rewarded gun and plays the animation with 0. In the unlock list, `ModuleTye == 1` marks a chapter module whose `ModuleParam` is parsed into `ChapterModuleData`. None of this says which button 0 or 1 is, or what reward type 3 is. Another view repeats the same type-7 check.

I'll give each domain its own named set: an item type with `GunBody`, an upgrade reward type with `Model` and `Gun`, an unlock module type with `Chapter`, and a button type with `Character` and `Teammates`. The config fields are plain ints filled from data tables, so I keep them as ints and cast the enum at the comparison, e.g. `(int)EItemType.GunBody`. Changing the config field types would reach into the loading code, and I want this to stay a readability change. `PlayButtonAni` is different. It is our own method, so it should take `ButtonType` directly. That means its signature in `UIMainInterfaceTopView` probably changes too, and its body needs a look to see how it maps the value to a button.

The main edge case is value drift. Each enum member must keep exactly the old number: GunBody 7, Model 1, Gun 3, Chapter 1, Character 0, Teammates 1. Otherwise behaviour changes silently. Once the parameter type changes, any old `PlayButtonAni(1)` stops compiling, so the compiler will flag it. An old `PlayButtonAni(0)` would still compile, because C# converts a literal 0 to any enum. So I'll search for every caller and switch them all to `ButtonType.Character` rather than rely on the build. The other views with the same item-type check or `PlayButtonAni(0)` calls get the same treatment.

A test should pin each enum member's underlying value to the literal it replaces. It should also check that a gun-body item still gets its model loaded and that other item types still don't. Finally, it should confirm that upgrade reward types still open the teammates view or the weapons library, with the same button animating as before.